In the horse game, printing a ticket leaves the stakes on the board. The money labels and the bet total keep their values, so pressing Print again writes a second ticket for the same bets. After a print the board should be empty, and the balance should stay lowered by the printed stake.

At the moment the print callback in mainLogicATwo2 sets ticketNumprint and calls printObj.GenerateFile, and it stops there. Every entry in all keeps its Money, middleMoney and thisVal, and betText still shows the old total. Nothing stops a second Print from producing a duplicate. The football screen's print now ends in a clearBets, so I will do the same here. After GenerateFile, I zero each stake and blank its moneyText. I also reset betMoneyTarget, betDouble, coinCancelTarget and refundTarget, and set betText to "0". I leave the balance alone, because the stake was already taken from it when the bet was placed. Going through the existing cancel or refund path would give that money back, and that is not what should happen.

I am adding to the existing horse test. After Print it should check that horse 3's money text is empty, that bet reads "0", and that balance reads "9970". A second Print should write nothing, so the printHistory/horse folder should hold exactly one pdf. Reprint should still list the ticket.